MessagingCenter message names are written as raw string literals scattered across the app. Examples are "DISCOUNT_APPLIED", "DISCOUNT_REMOVED", "LANGUAGE_CHANGED" and the Klarna and wishlist notifications. A typo in a sender or subscriber fails silently, and the message is never delivered. The wanted outcome is that every send, subscribe and unsubscribe refers to one shared, compiler-checked name for each message. Then mismatches show up at build time.

Today this discount code sends "DISCOUNT_APPLIED" with Application.Current as the sender, both after BagMgr.ApplyRewards and in ApplyCoupon. The removal path sends "DISCOUNT_REMOVED" with the discount itself as the sender, in each of the coupon, gift card and rewards branches. The subscribers elsewhere have to repeat those exact strings. Nothing ties the two sides together, so a one-character slip just drops the notification. I want a single place that holds the message names as constants, probably a static Messages class. Callers then use Messages.DISCOUNT_APPLIED and Messages.DISCOUNT_REMOVED. Klarna's notifications are owned by KlarnaPayService, so I expose them there.

I keep the string values identical to the current literals, and I leave the sender types unchanged. Application.Current stays the sender for applied, and the discount object stays the sender for removed. That keeps any listener I don't convert in this pass still working, since matching is by text plus sender type. The same sweep has to cover the language-changed, config-fetched, wishlist and local-auth sends and subscriptions. Each paired Unsubscribe must use the same constant as its Subscribe. A useful test checks that each constant still equals its old literal. It also checks that a subscriber receives a discount-applied message after a coupon is applied.